The OCR module should find the booking account assigned to a keyword in the mapping file (sakozuord.xml) right after initialization, without the receipt dialog ever being opened. Callers that only initialize OCR and ask for the assignment need the correct account back.

I suspect the keyword-to-account table is only loaded or consulted as a side effect of the receipt dialog, so a plain `OCR_Initialize` followed by `OCR_FindZuordnungskonto` may miss it. I still need to check where `sakozuord.xml` is read and make sure initialization, or the lookup itself, loads it. Testing through the exported functions, not the dialog, keeps the test free of UI.

The test should write a minimal `sakozuord.xml` with a UTF-8 declaration, a CRLF and one entry mapping "Telefon" to "7300". It then initializes on that directory and calls the lookup with a 19-space buffer, size 20, the text "Telefon März" and an empty second argument. It must assert a true return and that the buffer reads exactly "7300". That pins two things: a keyword embedded in a longer text with a non-ASCII character still matches, and the result is terminated and not padded with leftover spaces. `OCR_Exit` closes the test.